The form tests each carry their own private copies of the same small helpers. Every class has its own way to write a one-colour jpg frame, write a short PCM wav, load a bitmap without locking its file, and press a dialog button. The copies have already drifted. One class saves jpgs with Bitmap.Save and another goes through the program's own jpg writer. One hard-codes an 8-bit mono silent wav. The replay/edit tests should use the shared test helpers like the other test classes, so that fixtures are built one way and fixes land once. The tests should go on checking the same behaviour.

ReplayEditTests has five private static helpers. Jpg(dir, name, colour, w, h) clears a Bitmap to one colour and saves it through MyImageWaveLib.SaveImageAsJpg at quality 100, asserting success. Wav(dir) writes F_0002.wav, an 8-bit mono 22050 Hz PCM file of 2205 bytes of 128, which is silence. Load(file) reads a picture through a FileStream so the file stays unlocked. The scene replay test uses Jpg and Wav. The edit-picture test uses Jpg to make a white 200x150 frame and Load to read back the saved result. CameraTests and FilmManagementTests carry near-duplicates of the same code, so the shared TestUtil class is the natural home for them.

TestUtil is gaining WriteJpg(file, colour, w, h), LoadBitmap(file) and a parameterised WriteWav(file, rate, bits, channels, count, value, listChunk). In this class I only swap call sites over and delete the private copies. WriteJpg takes a full path instead of a directory plus name, so callers wrap the arguments in Path.Combine(dir, …). It also disposes the Bitmap, which the old Jpg never did. It still saves through SaveImageAsJpg at quality 100 and asserts the result, so the frames come out the same way. LoadBitmap has the same body as the old Load.

The wav needs the most care. To reproduce the old file I call WriteWav with rate 22050, bits 8, channels 1 and count 2205. For value I pass 0, because 8-bit samples are stored as value+128, which gives the same silent 128 bytes. The block align works out to 1, so the byte rate is 22050 and the data length is 2205, as before. The RIFF size is 36 plus count times align, the same as the old 36 + n. I leave listChunk at its default of false so no extra chunk goes in. The file name F_0002.wav moves into the caller's Path.Combine.

The Blue and White colour predicates stay local. They express this class's own assertions about the edited image and nothing else uses them. The other test classes are being moved onto the same helpers separately. CameraTests switches from Bitmap.Save to SaveImageAsJpg through WriteJpg. Its Press and Click helpers move into TestUtil as Press and ClickButton. None of that touches this file. TestUtil now needs System.Drawing and Xunit imports to host these helpers.

No new test is needed. The existing tests should pass unchanged and pin the behaviour down. Replay must still find the frames and the frame-2 wav and play them. The edit test must still read back a 200x150 image with the dots erased and the blue line present at the same pixels. If the jpg or wav bytes drifted, those assertions or the replay's sound handling would probably be the first to show it.